The COM interop rule module starts with several globals that nothing defines, and it has no handler for the $com-method directive. At load time, *com-class*, *com-register*, *definition-name* and *com-struct-map-offset* are unbound. Anything that reads or saves one of them before it has been set fails or behaves unpredictably. $com-method forms also cannot be translated. The module should start with sensible defaults for these globals and should recognise ($com-method ($com-dispid …) ($com-returntype …)) like the other directives. This matters because COM interop translation should work from the very first definition.

Right now `initialize` registers the struct, struct-map, parameter, register, security, transaction and list directives. It also installs the comments-out syntax-rule clauses. It never defines *com-class*, *com-register*, *definition-name* or *com-struct-map-offset*, even though other rules read them. The $com-list rule saves and restores the two flags around each definition, per the doc comment's reference to AlternativeClosure.2.cs. That save is a read, so it needs a binding before any definition has run. $com-register's trans appends *definition-name* to the type library name. empty-segment? reads *com-struct-map-offset*, and $com-structmap appends to it. Any of these reads can happen before the first assignment, and then it hits an unbound variable.

The right defaults are the plainest values each reader accepts. The two flags start at Globals.FALSE, since their users reset them to #f and set them to #t. *definition-name* starts at MarshalAtoms.PlaceholderEmpty, which stands for the "" that the $com-list rule otherwise stores. *com-struct-map-offset* starts as an empty segment. I build that segment by applying the module's own `segment` binding to Compound.nil, so I don't hand-construct a segment object. That way the value has exactly the shape that $com-struct resets it to. Because this lookup needs `segment` to be bound already, I should confirm that it is defined before `initialize` runs. It also needs the compounds namespace import for Compound. Each defineVariable result gets forced, as every other definition here is.

For $com-method, I add a TypeConstructor modelled on ComStructDirective. It matches exactly two arguments in order, a $com-dispid form and then a $com-returntype form, each with exactly one argument. Anything else, including nil or trailing arguments, gives the empty stream. execbody binds Trans to QueryClosure3, the existing trans that reads dispid and returntype. The constructor also rebinds VjComDirective, so the last directive built replaces that binding. I register it before $com-list, next to the other directive types. I should probably check whether the declaration order matters for VjComDirective lookups elsewhere.

Tests should pin down that, after initialize, the four globals are bound to #f, #f, the empty placeholder and an empty segment. empty-segment? should be true on the fresh offset, and a $com-register translation before any $com-list should not fail. For $com-method, a well-formed two-argument form should match and bind dispid and returntype. Reversed order, a missing argument, an extra argument, or a functor with two values should produce no solutions.